The third and fourth derivative modes of NRableit give wrong values near the end of the array. After smoothing, the last points are left at zero, and the difference loops still read them. The last outputs should be zero, not mixed with those blank points.

In NRableit, case 3 adds 3m to postoffset and case 4 adds 4m to preoffset. Both loops then stop at waveLength - offset - k·m, not at a bound built from postoffset. The forward differences read from jj up to jj + 3m or jj + 4m. So when postoffset carries more than offset (probably the zeros that smoothing leaves at the back), the last iterations read those zeros. The output there is a false nonzero value, not the 0 that the edge should hold.

I want the loops to stop where the reach meets the smoothed-out tail. In case 3, postoffset already includes the 3m reach, so the bound becomes jj < waveLength - postoffset. In case 4, the reach goes into preoffset, not postoffset, so I keep the explicit 4m and change the bound to waveLength - postoffset - 4m. I'm not moving the 4m into postoffset, because preoffset also sets where the loop starts. A test should smooth x^n over 3 points with gap 1, for n = 3 and 4. It should check that every interior point holds the constant difference and that every point whose reach touches a zeroed edge stays 0 to two decimal places.